References to the shared time type are ambiguous across the LabAssistant codebase. Bare `AbsTime`, and `Util.AbsTime` written inside `GaltaVan.LabAssistant...` namespaces, resolve by context, so adding another `Util` namespace or `AbsTime` type can break the build or bind to the wrong type. Every such reference should unambiguously name the `GaltaVan.Util` type.

In this Tam4 multi-calorimeter class, the helper `ToAbsTime(double)` and the two raw-data handlers, the `OnRaw()` and `OnSeparateRaw()` paths, declare their time as bare `AbsTime`. They compile only because name lookup happens to reach `GaltaVan.Util.AbsTime`. The sibling code uses `Util.AbsTime` and `Util.DoubleEx` from inside `GaltaVan.LabAssistant.*` namespaces, and there `Util` could just as well bind to `GaltaVan.LabAssistant.Util`, which clearly exists (`TrackedMonitorLock` lives there). That ambiguity is the weak point. A namespace alias or a global using might look shorter, but the code already writes `GaltaVan.LabAssistant.Util.TrackedMonitorLock` out in full. Spelling `GaltaVan.Util.AbsTime` out the same way matches that style and holds up whatever usings a file has.

The fix is a rename only. `toAbsTime` on `SupervisorRPC` probably already returns the `GaltaVan.Util` type, so behaviour stays the same. The same qualification has to reach `AbsTime`, `DoubleEx` and `IntEx` in the other device, analysis and experiment files. A clean build is the real test. After that, a search for unqualified `AbsTime` and `Util.` prefixes inside the LabAssistant namespaces should find none.